The audio manager still reads and saves volume settings through the old global manager (GlobalManager.GM). The game's global state now lives in GlobalGameManager, reached through GGM. Master, music and SFX volume should be loaded from and saved to the current global game manager's settings. That keeps them consistent with the rest of the game and lets the project build and run against a single global manager.

Right now AudioManager's startup block calls ChangeMasterVolume, ChangeMusicVolume and ChangeSFXVolume with values from GlobalManager.GM.CurrentSettings. Each of those setters writes the value back into that same settings object. Only after that, and only if Mixer is assigned, does it call Mixer.SetFloat with "Master", "Music" or "SFX". The global singleton is now GlobalGameManager with its static GGM, and I'm giving it a public CurrentSettings of type GameSettings. GameSettings holds MasterVolume, MusicVolume and SFXVolume in the mixer's parameter units. So the fix is to point all six accesses at GlobalGameManager.GGM.CurrentSettings. The logic stays as it is, including saving the setting when no mixer is present and passing the stored values straight through as mixer units.

I'm not adding a fallback to the old manager or a local copy of the settings. One source of truth is the point. Edge case: GGM is assigned in GlobalGameManager.Awake, so the startup block depends on that having run first. Script execution order probably still needs a look. The same goes for any other scripts that still reference GlobalManager. A test should check two things: changing each volume updates the matching GGM.CurrentSettings field, and the same call with a null Mixer still stores the value.